When the data history provider queries the server, only the table's key column comes back filled in. Other configured columns stay empty unless the response happens to include them. All configured columns should be requested and populated reliably, so history rows are complete.

Right now the query object, cM42DataQueryRelationInfo, gets its columns property set to strColPK alone. strColPK is the SourceName of the first entry in Table.KeyColumns. The comment beside it admits the other configured columns stay empty unless the response still carries them. So whether those fields are filled depends on the server choosing to send extra data. The fix is to ask for them explicitly.

I'll build the columns value as a comma-joined list. It starts with strColPK, then adds each SourceName from Table.Columns.Values, with Distinct() so the key isn't sent twice if it's also a configured column. Keeping the key first preserves today's request as a prefix. I'm assuming the server takes a comma-separated list, which still needs a check. The comment should change to say all configured columns are requested.

A test should capture the serialized JSON and assert the columns string. It should cover two cases: the key first and not repeated when it overlaps a configured column, and a table with no extra columns still sending only the key.